The approval history and print pages for a workflow instance misbehave once an instance has more than one approval step or one step uploads several files. Each history row seems to list every attachment of the whole instance, not just its own. Clicking a later attachment can fail silently or return the wrong file. Notes, titles and the order number are written into the page as raw HTML instead of being shown as text. Each row should list only its own files, every link should download the right file, a missing file should produce a visible message, those values should display literally, and the create page should refuse .aspx uploads.

Right now the approval pages (SPIsYes, SPIsNo) and PrintInfo write the title, the creator name and the Notes straight into InnerHtml, and PrintInfo puts the Number query value into lblNumber unchanged. A note of "<b>三天</b>" therefore becomes bold markup rather than readable text. The fix there is to HtmlEncode those values. The test needs to store such a note directly in User_WorkFlow_View and then look for the encoded form on both SPIsYes and PrintInfo. It also needs to request PrintInfo with a Number of "<b>号</b>" and expect it encoded.

The attachment lists are the harder part. When each outer grvSPList row binds its inner GridView4, it calls SPIsNoMethod.GetSPInfo for the whole order, so every row probably lists the uploads of every step. With one step and one file nobody notices. That is why the test currently passes with one step. I'm changing the flow to two steps, h5s1 and h5s2, with h5s1 uploading ok.txt, a1.txt and a2.txt. Each row will then bind from its own e.Row.DataItem, so a2 should appear exactly once on SPIsYes and once on PrintInfo. Asserting a single match for "a2(时间" captures that.

The download handler has a second indexing bug. It takes the row index of the clicked LinkButton inside the inner grid and uses it to index grvSPList.Rows. Clicking the third file of the first step looks up outer row 2, which doesn't exist when there are only two steps. The exception is caught and ignored, so the user gets nothing. The correct row is the NamingContainer of the sender GridView. For the test I take the third __doPostBack target on the page, which is a2.txt in the first row, and expect the response body "附二". Because the earlier download response consumes the page, I reload SPIsYes before posting the second target.

While I'm in those handlers, the bare catch should stop swallowing failures silently. It should switch the content type back to text/html and register an alert saying the attachment doesn't exist. A ThreadAbortException thrown by Response.End after a successful download has to be rethrown first so it isn't treated as a failure.

Uploading several files exposed another weakness in SPIsNo. The name used to save a file and the name added to the session list are each built from their own DateTime.Now call. If the clock crosses a second boundary between the two, the listed name points at a file that was never written. Taking the timestamp once per request, in a UploadTime field, keeps the two names identical. Three uploads in a row make the test much more likely to hit that window, so this has to change along with the test.

Finally, the create-instance test gets a rejection check. It posts run.aspx through btUpLoad and expects a message containing "不允许包含" before the normal list.txt upload continues. I still need to check where the create page enforces its extension filter and make sure the message text matches. A related test on CreateDoc.aspx, which checks that the Info parameter is echoed encoded, probably belongs in the design tests rather than here. The existing assertions (plan.txt content, the print header, GetPrintCenter bytes) should keep passing unchanged.